Signals carry no identity and give no notice when their value changes. Because of this, signal connectors, such as the one on a snap field, cannot find a signal again after a save and load, and cannot react when it changes. Each signal needs a persistent identity and a way to announce its new value.

Today SignalBase is an empty abstract marker. A connector that wants to follow a signal has nothing stable to refer to in saved data and nothing to subscribe to. I am giving each signal a Guid held in a protected field marked with JsonProperty, so that Newtonsoft writes it out and restores it on load. The Guid.NewGuid initializer only covers freshly created signals. Deserialization should overwrite it with the saved value, which I want to confirm.

For notification I am using one static event, OnAnyValueChanged, and not a per-instance event. Connectors may be deserialized separately from the signals they name and resolve them by id. A single global event spares me from wiring each connector to each signal instance. The cost is that subscribers must filter by id, must unsubscribe when they go away, and receive the value boxed as object. A protected NotifyValueChanged keeps raising the event inside the class hierarchy. Concrete signal types probably still need to call it wherever their value changes. Tests should check three things: the id survives a JSON round trip, two new signals get distinct ids, and the event fires with the sender and new value, or does nothing when there are no listeners.